The shared helpers in MyControls have misleading names. GetGridColumsPath and SetGridColumsPath actually restore and save a grid's layout. lookUpProduct_Popup is used by every lookup editor, not only product lookups. UploadIcon loads an icon. The names should say what each helper does, so callers like the Yonetim form read correctly.

Yonetim wires lkpSinif, lkpKonu and lkpKonuSinif to MyControls.lookUpProduct_Popup, which only matches the popup width to the editor and has nothing to do with products. On FormClosing it calls SetGridColumsPath for gridViewSayfa and gridViewSoru. That helper writes the view's layout to "<view name>.xml" in the startup folder, and its counterpart GetGridColumsPath reads the file back inside SetGridView. Neither name conveys "layout", and "Set…Path" sounds like a path assignment. I am renaming them to SaveGridLayout and RestoreGridLayout, the popup handler to lookUpEdit_Popup, and UploadIcon to LoadIcon.

This is a pure rename, and behaviour does not change. The try/catch that ignores a missing file on first run stays as it is. Every call site has to move together: SetGridView, SetForm, Yonetim, and probably other forms that use these helpers, which still need a search. The existing round-trip test should keep checking that a column width survives save-then-restore. Only its name and call change.